The test that covers the payment-collection report and the payment-method report seeds its data with hand-written SQL insert statements. These cover users, cash registers, two invoices and one invoice payment-method row. They bypass the data-access classes the application itself uses, so the fixture can drift from the real schema and from how rows are actually written, and a broken insert path goes unnoticed. The test should set up the same users, registers, invoices and payment row through the project's own data-access layer, with the same values, so the report assertions stay as they are.

Right now `Reportes_de_cobros_y_de_medios_de_pago` builds its fixture by calling `BaseDatos.Ejecutar` with literal SQL. Two users go into `Usuario`, two registers into `Caja`, and two rows into `Factura`: a credit invoice dated 2010-02-01 for 1000 and a cash invoice dated 2010-03-02 for 500 with 5 in change. One `FacturaMedioPago` row ties 505 to invoice 10402 with medio '07' and comprobante 'SP-9'. Only the `CuentaPorCobrar` row already goes through `CuentaPorCobrarAccesoDatos().Insertar`. The test mixes two styles, and most of its setup never touches the insert code the application depends on.

I want every row created through the matching access class: `UsuarioAccesoDatos`, `CajaAccesoDatos`, `FacturaAccesoDatos` and `FacturaMedioPagoAccesoDatos`, each given a populated entity. The values must match exactly. That means the same ids, comprobante numbers ('00100001010000010401' and 'FE10402'), dates, totals, change, ModoPago ('02' credit, '01' cash) and Estado '02'. Then the existing report expectations stay valid. I'm keeping `BaseDatos.Cliente(10401, ...)` as it is, since that helper is already a shared fixture builder.

One thing to check is whether each entity's insert writes columns the raw SQL left to database defaults. The `Factura` insert probably writes more columns than the old statement named. Vuelto is set explicitly to 0 on the credit invoice, as before. Numero and DiasVencimiento were not in this statement, so they now take whatever the class defaults to. The test would only be affected if the reports read them. The same kind of concern shows up in the sibling test, where `Factura` always stores a number of days, so a null term has to be restored with a follow-up update. Here no term is given, so I probably don't need that. I should confirm the collection report doesn't treat a 0 term differently from null.

The test's assertions stay the same, and they are what pins the behaviour. The reports must still show the credit invoice's receivable with its 600 balance and the 505 payment under medio '07'. If those pass with the access-layer setup, the insert paths are confirmed to write data the reports read correctly.